Two problems in the REST client's OAuth handling. When fetching the impersonate-user token fails, the error is logged and then swallowed, so callers go on without a token. The authorization code from a redirect is also stored before the state is checked, so a request with a mismatched state can still overwrite it. Token failures should reach the caller, and the code should only be kept from responses whose state matches.

When getting the impersonate-user token fails, the catch block clears `_impersonateUserTicket` to an empty string and writes a "2.LOGSEV" trace, then carries on. The caller cannot tell that it failed. It probably goes on to send requests with an empty ticket, and the real error only shows up later and is harder to trace. I'll keep the clearing and the log line so the failure is still recorded, then rethrow with a bare `throw` so the original stack trace is kept. Callers that assumed this path never throws may need a look.

In the redirect handler, `_authorizationCode` is taken from `urlParameters["code"]` before `state` is compared with `_state`. An invalid state returns "" but leaves the new code in place. I'll move the assignment to after the state check passes. A test should confirm that a mismatched state leaves any earlier code unchanged, that a matching state stores the code, and that a token failure reaches the caller.